Drawing a filled pie from a 2D location should give the same picture as drawing it at that X, Y at depth zero. Today the 2D overload gives a different, wrongly lit result once lighting is on, because the pie ends up at the wrong depth. A flat 2D pie should lie flat at depth zero.

The Vector2 overload of DrawFilledPie turns off UseZBuffer and UsePerspective, builds a Vector3 and passes it to the 3D overload. It sets Z from Location.Y, which looks like a copy slip. So a pie at (100, 150) is placed at depth 150. Perspective is off, so its screen position still looks right. With UseLight on, though, the distance to a point light changes, and so does the attenuation and shading. The fix is to set Z to 0, which is what a flat 2D call should mean. I keep the save-and-restore of the two flags as it is.

The test should draw the same pie both ways and compare whole frames: once through the Vector2 overload and once through the Vector3 overload at Z = 0. Lighting must be on and there must be a point light with nonzero attenuation, so that depth changes the pixels. The test then asserts that the two image arrays are equal. Without the light, the bug would pass the test unnoticed.